The code that sets the "Last Time" label sits inside a stray, unlabelled brace block with an extra level of indentation. It looks as if a condition was lost, which makes it misleading to read. Please tidy it so the structure is plain, without changing how the label reads.

After computing dt_temp2 from MainForm.start_time plus last_time, the code opens a bare scope block. Inside it, an if / else if / else chain picks the label text: ToLongTimeString when MainForm.graph_title_default is set, the full ToString when MainForm.graph_title_date is set, and ToLongTimeString otherwise. The braces scope nothing useful, since no variable is declared inside them. Their only effect is to add indentation and suggest a missing guard that was never there. The fix is to drop the bare block and bring the chain up one level. I'm not folding the identical default and fallback branches into one, even though the code invites it, because this should stay a pure layout cleanup.

Behaviour must not change. Each flag combination should still produce the same "Last Time: " text, and the closing brace of the enclosing block has to stay matched. No other code is affected. A check only needs to confirm that the three flag cases give the same label strings as before.